The APY Profiles screen (FrmProfile opened from UcProfiles) has no automated tests, so it is hard to tell whether copying, renaming or editing steps of a profile works. We want UI tests that drive these screens the way a user does: open the tree node, inspect a profile, click menu items. Those tests should catch regressions in how profile files are created and moved on the server.

The test helper class already has Server(path) for locating fixture files and an AnswerDialogs loop for modal forms. It cannot yet reach into a screen. The handlers, such as MnuCopy_Click and HandleLinkNodeDblClick, are private. Fields like FgProfileParms and its _parms table are not public either. I don't want to widen their visibility just for tests, so I'll use reflection over public, non-public, instance and static members. Call picks a method by name and parameter count. It unwraps TargetInvocationException so assertions see the real exception. Click passes a null sender and EventArgs.Empty, where a control would pass itself as the sender. Open walks the tree's top-level nodes and their children to find the LinkNode whose trimmed MasterFileID matches. It selects that node and then invokes the double-click handler, so the screen opens through the real FrmMain path. Last<T> returns the newest open form of a type. Area maps to the PRDAPY data directory.

Writing tests with these helpers should expose real bugs. After a rename, later step actions probably still target the old .steps file, so the rename has to update FmProfileSteps.FileName. Each progress report also adds another CloseProgress handler, so it needs to be removed first. The tests should pin down the template's contents, copying with name cleaning, the refusal of duplicate names, and that a rename leaves no old directory behind.